Two timeline bar problems. First, when the texture is refreshed several times quickly, an earlier sizing pass can still run to completion alongside the newest one, so the bar ends up sized by a stale run. Second, undoing a handle drag returns the handle to wherever the most recent press began, not to where that drag started. Each refresh should supersede the last, and every undo step should restore its own starting position.

Right now UpdateTexture calls StopCoroutine(Init()) and then StartCoroutine(Init()). Each call to Init() produces a new enumerator, so the stop matches nothing and the earlier coroutine keeps going. To fix this I need to hold on to the Coroutine handle that StartCoroutine returns, stop that handle when it is non-null, and then store the new one. I'm not doing the alternatives like StopAllCoroutines, because that would also kill unrelated routines on this behaviour. Switching to a string-based start would work too, but it's more fragile. The slide list reload, FullReloadSlidesInformation, has exactly the same stop-a-fresh-enumerator mistake, so it gets the same handle-based fix. If a stored handle points to a coroutine that has already finished, stopping it should be harmless, though I still need to confirm that.

For undo, the undo lambda reads the _backupPositionX field when undo actually runs. A later press overwrites that field, so an older undo step jumps to the newer press position. The fix is to copy the field into a local before building the lambdas, which is the same way pos is already captured for redo. The early return for a press with no movement is unchanged. Tests should cover two successive drags followed by two undos, checking that each undo lands on that drag's own start. They should also cover two rapid UpdateTexture calls, checking that only one Init runs to completion.